Sub-tasks that finish under a parent task stay registered with the query task manager as running, so the running list keeps growing and may keep holding finished work. A parent whose sub-task processing reports completion also never finishes. Finished and deleted tasks should leave the running list, and parents should end properly.

Right now, when a task ends and has an `m_pTaskParent`, it only calls `m_pTaskParent._SubTaskFinished(this)`. Root tasks go through `m_pManager._TaskFinished`, but a sub-task is never taken out of `m_lstTaskRunning`, which `_TaskStart` fills. The path that deletes a task through `_SubTaskDelete` has the same gap, so the entry is left behind there too. Separately, the branch that calls `_ProcesSubTask()` ignores its return value. When that call reports that all sub-tasks are done, nothing ends the parent.

I'll add a small manager method, `_TaskStop`, that removes a task from `m_lstTaskRunning`. The sub-task branch calls it before notifying the parent, which means wrapping that branch in braces. The delete path removes the task from the list directly before `_SubTaskDelete`. I'm not routing sub-tasks through `_TaskFinished`, because that would move them to the manager's finished queue when their parent now owns them. When `_ProcesSubTask()` returns true, I'll call `_End()`.

Tests should check three things. After a parent and its sub-tasks complete, the running list is empty. A deleted task is no longer in the list. A parent whose sub-tasks all finish runs `OnEnd` exactly once. I still need to check whether `m_lstTaskRunning.Remove` is harmless when the task is already absent.